In the checkout API client interface, the note that take=1 is fixed in the route sits above GetCancellationInfo as a second, stray summary block. So the cancellation call's docs are muddled and TakeOneReview has no doc comment at all. Each comment should describe the method it actually belongs to.

Right now GetCancellationInfo is preceded by two summary blocks back to back. The first says take=1 is fixed in the route, so at most one review is asked for. The second is the real description of what cancelling down to the given players would refund. The review remark plainly belongs to TakeOneReview, whose Get route hardcodes take=1, and that method currently has no summary. Doc tooling probably merges the two blocks or complains about the duplicate, so the cancellation method picks up a sentence that doesn't apply to it.

The fix is to move that block, unchanged, so it sits directly above the Get attribute on TakeOneReview. I'm not rewording either comment and not touching routes or signatures, so behaviour stays the same. Other interfaces have the same misplacement pattern and are being fixed alongside this one. Nothing here is runtime-testable. The checks are that the build is clean and that the generated docs for each method show only its own text.